The scene registrations for the result, shop, home and other scenes quietly leave out any component whose type is not found in the build. That was a stopgap while those component files were still coming in. Now that they are all in place, every listed component should be required and added as written. A missing type should no longer be skipped without notice, because skipping hides real problems.

Right now the scene specs pass their component names through the Present helper. It filters the list down to the types that Engine.FindType can resolve, and any name it cannot resolve is dropped. The boot file's header comment explains why: home components whose types were not in the build yet were left out so that the home scene would still load. That was meant as a temporary measure. Its cost is that a typo or a genuinely missing class produces a scene that is silently short one component, and nothing reports it.

I'm removing Present and its System.Linq import, and updating the header comment to match. Every call site, including GameResultScene here, the shop, DuBo, home parts and boot, now passes the names straight to Add, Inactive and Prefab as params. I'm not adding a softer variant that logs and skips, because the goal is strictness. The call sites in the files not shown still need a look so that no Present call is left behind, otherwise the build breaks. A test should load each registered scene and confirm that every named component is attached. It should also check what happens when a type name cannot be resolved, which presumably comes down to how Engine handles it.